The financial statements catalog entry point in SilaWebPrints still gates its listing through the Sila-prefixed module-access and workspace-authorization services. The rest of the report code now checks these through the Velrato-named services. This listing should use the same services, so catalog visibility and the actual report-access checks cannot drift apart.

Right now, the catalog listing for native statements returns the unchanged entries list early in three cases. One is when context.ReportAllowed("BarFinancialStatements") fails. The others are when SilaModuleAccessService.ScopeAvailable("FinancialSheets") or SilaWorkspaceAuthorizationService.CanCurrentUserViewAmounts() is false. The statement-loading path, DemandAccess in SilaNativeFinancialStatementsRead, and the journal, accounting and comparison reports are moving to VelratoModuleAccessService and VelratoWorkspaceAuthorizationService. If this listing keeps the old names, it could offer statements the loader then refuses, or hide ones it would allow.

I'm only swapping the two service references and keeping the same condition order and the same early return of entries. Catalog and execution then ask the same services identical questions. ReportAllowed stays on the context. I still need to search for any remaining Sila-prefixed calls to those services elsewhere. A test should pin down that the listing is empty exactly when the statement loader throws UnauthorizedAccessException, for both the scope-unavailable case and the amounts-hidden case.